The scene-building code that sets up menus, popups, episodes and puzzle roots calls its shared construction helpers through a class named `Pz`. The name says nothing about what the class does, so anyone reading or writing scene setup has to look it up to learn that it creates UI objects, labels, buttons, cameras and sprites and sets serialized fields. I'd like the helpers called by a descriptive name, `SceneParts`, everywhere scene code uses them. The built scenes, popups and wiring must stay exactly as they are. Only the name changes.

Right now every scene builder in the partial `Scenes` class goes through `Pz`. The popup registration code uses `Pz.UI` to create positioned UI objects and `Pz.Label` for titles and the language display. It uses `Pz.Button` to bind close buttons, digit buttons and the parental gate's "Fail" handler. It uses `Pz.Set` to write private fields such as `_restorePurchasesButton`, `removeButtonTemplate`, `buttonList` and `currentLanguageDisplay` by string name. The main menu, the episode scene and `BuildPuzzleRoot` lean on the same class, and there they also call `Pz.Camera`, `Pz.Obj` and `Pz.Sprite`. The helpers are fine. The problem is the two-letter name. A reader meeting `Pz.Set(audio, "_restorePurchasesButton", Pz.UI(...))` cannot tell where it comes from or what kind of thing it is.

I'm doing a straight rename of the class to `SceneParts` and updating every call site. I considered a `using` alias or a thin forwarding class so the call sites could stay put. Either one would leave `Pz` readable in the code, and that is the exact thing I want to get rid of. Keeping two names for one set of helpers would also mean new code could use either. A clean rename avoids all of that, and the call sites are mechanical enough to change in one pass.

The calls to `SceneParts` must behave exactly like the calls to `Pz` did. Every argument stays the same: the object names, the parent objects, the screen coordinates like 640/360 and 1000/600, the localization keys, and the handler names passed as strings. So do the overloads in use. `UI` is called both with and without coordinates, and with a null parent for root canvases. `Button` is called both with an existing GameObject and with a name plus parent, and sometimes with an extra integer argument like the digit index. `Set` takes field names as strings, so the compiler won't catch a typo there. That's a reason to touch only the receiver and leave the string literals alone. The rest of the code around these calls stays as it is. That covers `Host.CreatePrefab`, `Host.RegisterPrefab`, `AddPersistentListener`, the animator states and the popup re-centring loop.

Beyond this file, the same replacement is needed in the main menu builder, the episode scene and the puzzle root builder. The class definition itself has to be renamed, and its file probably should be too, to match. There may be other scene files or editor tooling that still call `Pz`, so I still need to search the whole project for any remaining `Pz.` references. Doc comments that mention the old name need the same check. One more thing needs a look: whether any string-based lookup or reflection refers to the class by its name. `Set` reflects on the target component's fields, not on the helper class, so it is probably unaffected, but I'd rather confirm it.

Since this is pure naming, the project compiling is the first real check. Any call site I miss will fail to build rather than misbehave at runtime. That holds as long as nothing keeps the old name alive through an alias.

For tests, I want to pin down that the built scenes don't change. Each scene builder should still produce the same hierarchy with the same names and positions. The private fields assigned through `Set` should be non-null after construction: the restore purchases buttons, the language display, and the remove button template and list; the parental gate's `NumberTexts` should have four entries. Button persistent listeners should still target the same methods. If existing scene-construction tests cover this, they should pass unchanged apart from the renamed calls.